When a value field has no timeout configured (TimeoutInSeconds at 0), a new reading never marks the value as Measured. Its limits are then never checked unless ValueAvailability is set to Measured from outside. Every accepted reading should mark the field Measured and have its state evaluated, whatever the timeout setting.

Right now the branch after the NotMeasured check only runs when TimeoutInSeconds is greater than 0. That branch is the one that sets ValueAvailability to Measured and starts timeout monitoring. With a timeout of 0, accepting a reading leaves availability unchanged. SetValueFieldState, which is called after the Text assignment, bails out unless the value is Measured, so limit state is silently skipped. The comment near the Text assignment even describes this as expected, relying on outside code to set Measured.

I'll make the else branch unconditional so that every accepted reading marks the field Measured. Only the StartTimeoutMonitoring call stays guarded by TimeoutInSeconds > 0, since no monitoring makes sense without a timeout. The comment above SetValueFieldState needs rewording so it no longer mentions the timeout precondition. A test should cover a field with a timeout of 0: after it receives a value, it reports Measured, its limit state is applied, and no timeout monitoring is started.